The routine that reads a comma-separated file into a seven-column grid and computes per-column maximum and minimum values is hard to follow because its variable names do not describe their contents. The array holding positions of commas within a line is named as if it stored line lengths, and the minimum search reuses the variable named for the maximum. Behaviour should stay exactly as it is, but the names should say what each value means so the parsing and min/max logic can be read and maintained with confidence.

Right now each line is split into seven fields. For the first column the code takes the text up to the first comma. For middle columns it finds the next comma after the previous one and takes the text between them. The last column is handled separately. The six-element array driving this is called LineLength, but every entry is the result of IndexOf(","), a comma position, not a length. That misleads anyone reading the Substring arithmetic, such as commaIndex[x] - commaIndex[x - 1] - 1, which only makes sense when read as the span between two comma positions. I'll rename it to commaIndex everywhere it is used in the split loop.

The "Lowest Check" loop seeds highest with 10000 and keeps replacing it whenever currentvalue < highest, storing the value in datasplitMin. The logic is a minimum search under a maximum's name, so I'll declare a separate lowest alongside highest and use it for the seed, comparison and update. I'm adding a distinct variable rather than renaming highest, because the highest check earlier in the method presumably still uses highest for the maximum. Keeping one variable per meaning is clearer than sharing one scratch variable between both loops.

None of this should change output. The 10000 seed, the TryParse guard on row 0, and the per-row Int32.Parse all stay as they are. A test should check that datasplitMin and datasplitMax for a known file match the values from before the renaming. I'm not trying to fix the fixed seed or the parse assumptions here.